The UI tests each carry their own copy of the same plumbing. Each one has its own way of finding an open Eto form by spinning over the app's windows, of getting the Eto Application instance to run code on the UI thread, and of pressing keys and answering prompts. These copies differ slightly and drift apart. The proxy-login test should use the shared helpers on the program run, as the other test files now do, so the plumbing lives in one place.

Right now the proxy test declares a dynamic form, spins until a private static Open helper finds a visible EtoWindow whose widget type name matches "EtoHttpProxyForm", and asserts with the message "the proxy form did not open". It then looks up Eto.Forms.Application.Instance by reflection and calls Invoke with an Action cast to fill the three text boxes and click OK. The other test files are switching to members on ProgramRun. Form(type, timeout) spins over App.Windows the same way and asserts that the form opened when no timeout is given. OnUi(action) invokes on the Eto application instance. Since these now exist, the local Open helper and the hand-built Invoke are duplicates.

I'll replace the spin-and-assert with run.Form("EtoHttpProxyForm") and the Invoke with run.OnUi. Then I'll delete Open, which nothing else in this file calls. Form is called without a timeout, so it still fails if the form never shows. The message changes to "EtoHttpProxyForm did not open", which is fine. The lambda body stays the same: it reads Children, orders the TextBoxes by TabIndex, sets the user and password, and clicks OK. The later WaitForScript and installer-length checks don't change. I should check that no other test in this file uses Open before I remove it. A passing run of this test is enough to confirm the refactor.